The Unicode escape helpers fail on characters outside the Basic Multilingual Plane. Converting "😀" to a "\u" escape string throws instead of giving "\ud83d\ude00", and converting that escape string back does not give the emoji. Characters below 0x1000 also come out with fewer than four hex digits. Escapes that cannot be parsed are lost or garbled instead of being kept as they were. The substring cutter also has a related flaw: with the head flag set, it can find the end marker inside the start marker. Emoji and other such text should round-trip correctly.

ConvertToUnicode calls Char.ConvertToUtf32 on each char by itself. For an emoji, the string's chars are a high surrogate and a low surrogate, and a lone surrogate makes that call throw. It also formats with "x", which gives no padding, so 'A' becomes "\u41". The reverse function has a similar problem with Char.ConvertFromUtf32, which rejects values in the surrogate range. When the four-digit parse of "d83d" fails, the loop falls back to a shorter prefix: "d83" parses to an unrelated character, followed by a stray "d". So the output is wrong rather than an error.

The escape format is made of UTF-16 code units, so I will work in code units in both directions. Encoding casts each char to int and formats it with "x4". Decoding uses Convert.ToChar, which accepts surrogate values, and the two halves rebuild the emoji. A hex prefix of at most four digits can never go past 0xFFFF, so Convert.ToChar always fits. I will not pair up surrogates into code points, because that would change the escape format. If no prefix of 2 to 4 digits parses, I will append "\u" plus the piece unchanged instead of losing it.

In the cut helper, the IsHead case searches for endStr starting at fPos, which is the start of startStr, so endStr can match inside startStr. I will begin that search after startStr while keeping fPos as the start of the substring. The returned text still includes the head, so "<b>hi</b>" is still returned whole.

Tests should check the "\ud83d\ude00" round trip and keep the existing "\u4f60\u597d" and "\u0041bc" cases.